After restarting, the saved serial stop-bits setting does not come back as chosen. Two stop bits reopens as one, and 1.5 reopens as two. The port should reopen with exactly the stop bits the user saved, so serial scanners that need other than one stop bit keep working.

At startup the port is configured from saved settings. Com_StopBits is cast straight to StopBits, and anything below 1 is raised to 1 because SerialPort rejects StopBits.None. The saving side, SaveComParas, stores the stop-bits value less one. Saved One arrives as 0 and the clamp turns it back into One, which is correct only by accident. Saved Two arrives as 1 and becomes One, and OnePointFive arrives as 2 and becomes Two. The clamp hides the offset for the default case and breaks every other case.

I could change the save to write the raw enum instead. But then settings already stored by existing installs would load wrong, so I keep the stored form and add the one back on load. I'll note the offset next to it. With that, a stored 0 becomes One and None cannot come out, so the clamp is no longer needed. I still need to check that SaveComParas and any settings-dialog read-back use the same offset. A test should save each stop-bits choice through the settings, reload, and confirm that serialPort1.StopBits matches what was chosen, Two in particular.